The NFS mount link for a backup server path is built with hard-coded Windows assumptions: the mount folder takes the first three characters of the base directory as its root, and the random link name is joined with a literal backslash. When the app runs from a base directory that does not start with a drive letter, the path comes out wrong. The mount path should be built correctly from whatever root and separator the platform uses.

Right now, when backserverPath has no drive letter at its second character, I take AppDomain.CurrentDomain.BaseDirectory.Substring(0, 3) as the root. That only works if the base directory looks like "C:\". For a UNC base directory or a "/"-rooted one, those three characters are not a real root. I then add a GUID-based folder name with a hard-coded "\\". I'll use Path.GetPathRoot to get the root and Path.Combine to join the GUID name. That way both the root and the separator come from the runtime and not from string slicing. The drive-letter branch still uses backserverPath.Substring(0, 3). I'm leaving it alone because the colon check makes it a Windows drive case.

Other code is also moving away from literal backslashes toward Path.DirectorySeparatorChar and "/"-aware handling, so this change lines up with that work. The retry with the \\?\ prefix after the first PShell.CreateLink call still needs a look to see whether it fits non-Windows roots. A test should pin the resulting link path for a drive-rooted base directory, which must match the old output. It should also cover a base directory whose root is not three characters long.